The progress dialog and the main form carry redundant explicit casts: the percentage value is boxed to object before formatting, and controls are cast to Control when added to the form. This clutter makes the form code harder to read. It should be cleaned up with no change in behaviour.

The progress dialog builds its title from the base text plus a percentage. It formats position * 100.0 / maximum with the "#,##0.00" pattern, but first casts the double to object. string.Format already takes object arguments, so the double is boxed implicitly, and the explicit cast adds nothing. The same applies in the designer-style setup. Controls.Add expects a Control, and progressBar1 probably already is one, so the (Control) cast is noise. The labels added in the main form are in the same position.

I only drop the casts. The format string, the throttling condition on lasttick and ticks, and the position or maximum checks all stay as they are. That includes the existing NaN result when maximum is 0, which the nearby comment notes. A quick check should confirm two things: that the dialog still shows something like "33.33%" for position 1 of maximum 3, and that both forms still show their controls.